The branding constants are being consolidated so the logo lives with the rest of the look-and-feel settings, and the old brand holder is going away. The HTML data report still takes its header logo from the old location, so it will stop compiling once that holder is removed. The report must keep showing the same logo. Separately, the USB "DATA REPORT" import path uses a one-letter local name that is hard to read next to the session variables elsewhere, and it should be clearer.

The report builder writes the header image from Brand.LogoDataUri, next to the "DATA REPORT" title and the session name. Since the logo data URI now belongs with the theme, I point that one reference at Theme.LogoDataUri. The markup, the alt text 'RendaLix' and the surrounding title stay the same, so the printed report and the PDF should come out unchanged. Other uses of the old brand holder elsewhere in the project probably need the same switch, and I still need to check them before the holder can be deleted.

In the import routine, when one of the first ten lines starts with "DATA REPORT" (case-insensitive), the result of ImportDataReport is held in a local called s. It is then checked for an empty Recs list, which throws the bilingual "no records (Data Points: 0)" message, and returned otherwise. Across this file s usually means the session being reported, so I rename the local to rep. A later local named s in the same method would probably clash with it too. The behaviour does not change: the same check, the same exception text and the same early return. The CSV path after it, with its blank-line filter and its "File is empty" error for fewer than two lines, is left as it is.

A test that is worth pinning down imports a DATA REPORT file with zero data points and expects the English message while L.Cur is En. A second test generates the HTML report and checks that the logo data URI is embedded in the header image.